Several helpers in the `Util` class use terse or misleading parameter and local names, such as `v` and `a` in the vertical/zero checks. These make the helpers harder to read and to call through named arguments. The names should say what each value is, with no change in behaviour.

In this file, `IsVertical(XYZ v, double tolerance)` checks that the X and Y components of `v` are both within tolerance of zero. `IsZero(double a, double tolerance)` returns whether `tolerance > Math.Abs(a)`. The one-letter names tell a reader nothing. There is also an `IsZero(double value)` overload just below, so `a` is inconsistent with its sibling. I'm renaming `v` to `vector` and `a` to `value`. The bodies change only to follow the new names, and the strict greater-than comparison stays as it is.

This is part of a wider naming cleanup across the partial `Util` class. Elsewhere that means fixing names like `vetctor` and `resul`, swapped `vector3d`/`position3d` parameters, and a `planeOrigin` that is really a line start. I'm renaming rather than adding new overloads because the goal is clarity, not a new API. Parameter names are public in C#, so any caller that passes `v:` or `a:` as a named argument would break, and that still needs a look. The behaviour at tolerance edges (exactly equal to tolerance counts as not zero) stays unchanged.